The line-merging loop in the base tools is hard to read and maintain because its local variables have cryptic names. p31 and p32 are midpoints, li is the line built from a merge, and flagreapte, which looks like a misspelling, records whether a merge happened. Anyone checking the collinearity and overlap logic has to decode these names first. I want the variables renamed to say what they hold, so the merge loop reads clearly. Its behavior must not change at all: the same lines merge, the same entities are added, and the same items are recorded as repeats.

The loop takes each curve i, flattens it to Z=0 and computes its midpoint. It then walks the later nodes j. For each j it checks two things: the vector between the two midpoints is parallel to the line's direction (or the midpoints are equal), and the two directions are parallel. It also requires that the distance between the midpoints, minus half the combined lengths, is less than 0.0001. When j qualifies and is not already in _repeat, the four endpoints are sorted, a new line is built from ls[0] to ls[3], and the midpoint is recomputed. That new line replaces line, a flag is set and the loop continues. After the walk, if the flag is set, i is marked as a repeat and the joined line is added to the current space and appended to set1.

Nothing here is broken in behavior. The only problem is the names. p31 and p32 are the two midpoints, li is the joined line, and flagreapte means a merge took place. I will rename them to mid1, mid2, joined and merged. The comments already talk about midpoints and the merged line, so the new names match that wording. Renaming touches every use: the midpoint declarations, both conditions, the reassignment after a merge, the flag check, and the AddEntity call. Missing one would leave a compile error, not a silent change, because the old names disappear.

I am deliberately not touching anything else in the loop. That includes the Tolerance being rebuilt on every iteration, the one-sided distance comparison, the `continue` that skips advancing j, and line being rebound to the joined line. Any of those may deserve a look, but changing them would mix a behavior change into a pure rename. The same goes for extracting helpers. All the variables are local, so no callers are affected.

A test should pin down that the results are identical. Collinear touching or overlapping segments should still produce one added joined line, with the original curve in _repeat. Parallel lines that are offset or have a gap should stay unmerged, and a chain of three segments should still grow the joined extent step by step.